Each time the tray re-reads the server's registry key, it opens the writable TETServer key again without releasing the handle it already holds. Repeated refreshes should leave exactly one live handle. Separately, reading the connected product's Configuration subkey should not ask for write access.

The setup routine walks Software\Tobii under HKLM and opens the TETServer key writable. It keeps that key in a field so the menu handlers and ShowInfo can reuse it. If the routine runs again, for example through RefreshStatus, the field is overwritten and the old RegistryKey is never closed. Handles probably pile up over the life of the tray. The fix is to close any existing TETServer before the reopen. This keeps the field-reuse design rather than opening a fresh key in every handler. The same try still reports security and IO failures as missing administrator rights.

In the product-info path, currentSerialRegKey.OpenSubKey("Configuration", true) asks for write access even though the code there only reads. A plain read-only open is enough, and it stops that path depending on write rights.

Tests should check two things. First, About still shows values the server writes after the tray has started, once a refresh has run. Second, pressing OK in the setup form after a tray refresh still writes the mapping and restarts a running service.